Large pop-art grids from big source photos go wrong. When w × width × h × height goes past the int range, the size check against the maximum image size overflows. The output then either skips shrinking or gets a wrong scale factor. A bitmap used for tiling is also never released, so memory grows over repeated calls. The limit should hold for any grid and image size, and nothing should leak.

The resize guard computes w * srcImg.Width * h * srcImg.Height in int arithmetic, both in the comparison with maxImageSize and again inside the factor's denominator. The cast to double happens only after the multiplication, so it does not help. A 4x4 grid of a 12-megapixel photo is already about 192 million pixels. Somewhat larger grids or photos wrap past int.MaxValue into negative or garbage values. Then the comparison fails and no resize happens, or the square root gets a nonsensical ratio. I widen the first operand to long in the comparison and to double in the denominator, so the whole product is evaluated wide. Wrapping the finished product in a cast would be too late, because the overflow would already have happened. Widening the first factor avoids that.

Separately, in the branch that draws the same bm into every cell, bm is never disposed after the loops. I dispose it once drawing is done, which is safe because g has already copied the pixels. A test should use dimensions whose product exceeds int.MaxValue and check that the output area stays at or below maxImageSize.